Integer literals in this code are wrapped in redundant `(int)` casts, for example in the quiet-mode sprite selection in `ChatOrigin` and in the ready-state values passed to `SetParam`. The casts add noise and hide intent. They should go, with no change in behaviour.

In `ChatOrigin`, the quiet-tab sprite swap indexes `sprEmotAndNot`, `sprMacroAndNot` and `sprChatInputAndNot` with `!bQuietPlayerTab ? (int)0 : (int)1`. The literals 0 and 1 are already `int`, so each cast is a no-op. The same pattern appears where ready values are sent through `SetParam`: `(int)2`, and `pIsReady ? (int)2 : (int)1`. I will drop the casts and leave the conditions and values as they are. Index 0 stays the normal sprite and 1 the quiet sprite, and the ready/not-ready values stay 2 and 1.

The one spot to think about is `SetParam`. If it has overloads such as `int`, `string` or `byte` variants, removing a cast could change which overload is picked. An unsuffixed integer literal's type is `int`, though, so overload resolution should not change. There is nothing new to test. The existing sprite switching and qReady messages should behave exactly as before.